When a user logs in through the web flow and saves the login under an alias that another user's saved login already has, the other user's saved entry risks being overwritten or corrupted. The web login test does not cover this today, so such a regression would go unnoticed. The wanted behaviour is that saving a web login under an alias that is already taken leaves the other user's saved login intact, with its own user name and token. The test suite should lock this in.

The web login test currently logs out, opens the login dialog, ticks checkBoxSaveAlias and presses btnGo. It then waits for the dialog to close and LoggedInWeb to become true, and checks that the ribbon shows the expected user. It never sets an alias that collides with another stored login. So nothing checks how saving behaves when Settings.Default.UserLogins already holds a different user under the same alias. That is where a save keyed or matched by alias could wrongly replace someone else's credentials.

I plan to extend the existing test instead of writing a new one, because the test already handles logging in and out and opening the dialog. Before the dialog opens, I seed UserLogins with an entry for a separate user name, a fixed alias such as "Shared", a dummy token and Web set to true. I then type that alias into comboBoxLoginAlias before pressing btnGo. Once the web login finishes, I look up the other user's entry by its key and assert that its UserName and Token are unchanged. I compare them as a pair so that a failure shows both values together. I keep the other user's name in a private constant so the seeding and the cleanup stay in step.

The cleanup helper already removes the fixture user's saved web login and calls SaveSettings. It now also has to remove the seeded entry, or it will leak into later tests and into the persisted settings. If the product code turns out to clobber the entry, the test will fail here. The fix would then belong in the add-in's save path, which still needs a look.